The personal activity chart shows wrong overlap durations, and it carries state from one day into the next. When an overlap ends, its duration is attached to earlier overlap begins as well as the nearest one, depending on the order the begins are looked at. Only the begin that belongs to the overlap should carry its duration. A marker flag is also not cleared when a new day starts, so the next day does not start clean. Drawing GNSS location spots also leaks bitmaps and fonts on every paint, which adds up on long charts.

When an overlap end event arrives, the code computes `_overlapDuration` and goes through the keys of `_overlapDurationDictionary`. It looks for the begin that lies before the end with the smallest gap, starting from a two-day minimum. The problem is that it writes the duration inside the loop whenever it finds a new running minimum. Any key that is closer than every key checked before it gets overwritten, not just the final nearest one. So an older begin from a different overlap can lose its own duration, depending on the order of the keys. The nearest begin does end up with the value, but earlier overlaps are corrupted along the way.

The fix is to keep the search and defer the write. During the loop I only remember the nearest key, and after the loop I assign the duration once, if a key was found. I still take a copy of the keys with `ToList()`, because an entry is updated right after the keys are read. If no key lies before the end within two days, nothing is written, which matches the old behaviour for that case. Exact ties are not an issue, because `diff < min` is strict, so the first key with the smallest gap wins.

The day reset already clears `_isOverlapping` and resets `_brushEventList`. `_isMarkerSet` should be cleared in the same place, so that a marker opened on one day probably does not affect how the next day is drawn.

For GNSS places, a fresh `Bitmap` is created for every event and never disposed, and the font in the country-code drawing block is never disposed either. I will wrap the bitmap in a `using` block. Before doing that I still need to check that `GetPanelSpotAndDrawImage` does not keep a reference to the bitmap after it returns. I will dispose the font once the string is drawn, after confirming that nothing later in that method uses `font`. A test should pin down the overlap fix: with two begins and one end, only the nearest begin's entry should change, and the older entry should keep its value.